The shop page placeholder in cached page HTML is not replaced with the shop page address. The portal placeholder right next to it is. Shop links in rendered portal pages should point to the shop file, just as portal links point to the portal file.

Where the cached HTML is finalized, each placeholder in oInfo is replaced in turn. The oInfo.sPagePortal token gets oInfo.wfPortalFile(True). The oInfo.sPageShop token instead gets oInfo(True), which applies True to the info object itself rather than asking it for the shop file. That is probably a dropped member name. Whatever it yields, it is not the shop page path, so shop links end up wrong. The fix is to call oInfo.wfShopFile(True), following the portal line, rather than building the path by hand. The True argument should mean the same thing for both calls.

These calls pass an empty trailing argument to StringFunctions.Replace. The Object overload now makes bTextCompare optional, so that omitted argument should bind. I should check that this overload is the one picked. A test should render a page containing both tokens and assert that each resolves to its own file.